When a new document opens its customer picker, nobody has been chosen yet, but the picker's drop-down is handed a stale or made-up customer key and tries to find and highlight a row for it. With no customer, it should pass -1 so the drop-down does not look for any row to highlight.

The test ANewDocumentFindsItsCustomerByName opens the customer picker from a fresh document in a separate domain. It records the search-field text ("Firma (Nachname),PLZ") and the fast-search session name ("PersonAll_FastSearch_NachnamePLZ"), then sets PersonID to 1 and presses OK. It never checks which PersonID the picker holds before the user picks someone. That is the value the drop-down gets to highlight a row, so for a new document it should be -1 and not some leftover or default key. The real fix probably belongs where the picker's PersonID starts out or is filled from the document, and I still need to look at that.

In the test I will read PersonID through reflection, the same way the handler already reaches the other members. I read it right after the fast-search lookup and before the handler overwrites it with 1, then add it as a string. The expected array gains "-1" as its third entry. The comment explains that -1 means no key to highlight, not a real record.